Building arrays of a game class's private nested serialized types is repeated across the test-scene setup code. SoundClips, BulletPools, InjectionTimings, the boss's multi-spawner sequences and the music players each reflect, create, fill and collect instances their own way. That makes the setup noisy and easy to get subtly wrong. I want one shared way to do it.

Today each caller looks up the nested type with GetNestedType and BindingFlags.NonPublic. It then calls Array.CreateInstance, loops over Activator.CreateInstance(type, true) and calls Set with field/value pairs. InjectionTimings adds a conditional second Set for _allowedLocationTypes. The boss setup builds pattern arrays inside collections and fills two slots by index. BulletPools builds a List<> of the nested type directly. All of it is the same shape: owner type, nested type name, one list of field/value pairs per element, returning a typed array. I'll add a helper next to Set and Asset in Make that takes exactly that. Most callers then become a Select producing object[] per element.

Conditional fields become a Concat onto the pair list. Nested collections work because a pair's value can itself be the result of the helper. BulletPools still needs a List<>, so I'll copy the array into a List of its element type rather than add a list variant. Files using Select and Concat need System.Linq. Probably Data does too; it still needs a look.

Edge cases: a misspelled type name makes GetNestedType return null, so CreateInstance throws rather than failing silently. A wrong field name still throws MissingFieldException from Set. An empty field-list array gives a zero-length array. A test should check that the element type is the nested type, that the length matches, and that the field values land on the right elements in order.